Some doc comments in the Deck scene class still refer to fields by short, unclear names (iec, ieu, iev). Those names no longer match the fields the code now uses. Readers trying to follow the server request sequence and the inventory decision flow are misled, so the comments should name the current fields.

The summary above the scene setup says each server request waits while card_mgr.iec is set. The summary on _OnDecisionInventory says settings.ieu is padded with empty entries before iev is read. The card manager's busy flag is now is_busy. On the settings side, the list that gets padded is selectedList and the array read afterwards is selectUniqIDList. Anyone searching for the names in these comments finds nothing, and the comments stop helping right where the control flow is least obvious.

I only swap the stale identifiers for the current ones in both comments and rewrap the inventory comment so it still reads cleanly. The wording and the 12-of-15 padding example stay as they are. Code behaviour is untouched, so nothing needs a test. I should still check that is_busy, selectedList and selectUniqIDList are spelled exactly as they are declared, and search the file for other comments that still use the old short names.